If a report's cross-section box has its line colour (or line style or weight) changed while the report generates, for example from a detail section's Initialize handler, the segments drawn in later sections should pick up the new value. A box that turns red partway down the page should be black in the first detail row and red in the second, but today that is not guaranteed.

The LineColor, LineStyle and LineWeight setters on the cross-section control announce their change through PropertyChangedEvent.SetValue with PropertyChangeType.Shape. That category probably belongs to the ordinary shape control and is dispatched to shape page fields. So a cross-section control's per-section context, which is what GetCrossSectionControlContext hands back, probably never sees a mid-generation change. I'll tag these three setters with PropertyChangeType.CrossSection so they reach the handler that copies cross-section settings into the page contexts. That keeps the existing Properties_zm keys and only fixes the routing. I still need to check that the dispatcher handling CrossSection actually copies line colour, style and weight. If it doesn't, those cases have to be added there too.

To pin this down, I'll extend the existing box test. The detail section counts its Initialize calls and sets box.LineColor to Red on the second row. Each middle segment then records cc.LineColor.Name alongside its height. The expected middle pieces are "None 0.5 Black" and "None 0.5 Red". That shows the first row keeps the default, the change takes effect from the section where it is made, and the top and bottom pieces are otherwise unchanged.